The ComposeTx test only checks the jobs count at the very end. It cannot tell whether the standalone call or the call inside the caller's TransactionScope added the row. The test should pin down that the standalone call commits exactly one row immediately, and that the in-scope call adds nothing once the scope is disposed without completing.

Right now the test reads the row count into `rows`, calls `StoredProcedures.ComposeTx()` once on its own and once inside a `TransactionScope` that is never completed, and then asserts that the count is `rows + 1`. That final check would also pass if the standalone call wrote nothing and the scoped call leaked its row past the rollback. So the property the test's name promises is not actually pinned down.

I want to compute the expected count up front as the starting count plus one. I then assert it right after the standalone call, which shows that call commits on its own, and assert it again after the scope is disposed, which shows the scoped work rolled back. Since the same count query is needed three times, I'm giving `Run` a default argument of the `SELECT COUNT(*) FROM jobs` text. Later calls like the `RENAME TABLE` one still pass their own SQL. The `long` cast stays as it was, because `COUNT(*)` is compared as a `long`.